The data-monitor and macro-plan methods of the partial `FBoxClientManager` class are hard to read. Contract types are spelled `Contract.Xxx` everywhere, and status codes are written as `System.Net.HttpStatusCode` in some places and as bare `HttpStatusCode` in others. Local variables have names like `obj`, `para`, `returnVal`, `mGroupItem` and `mItem` that say nothing about what they hold. I want these methods tidied so they read consistently with the other parts of the class. Nothing visible to callers may change: signatures, requests sent, status-code handling, exceptions and returned data must all stay exactly as they are.

Each macro-plan method in this part follows the same pattern. It validates `args`, resolves the cached box entity with `GetBoxEntity`, gets an accessor, and calls the server with the current session id. It then maps 404 to `BoxServerUnSupportException`, maps 400 to a `BoxException` built from the parsed `ErrorCode`, and otherwise calls `EnsureSuccessStatusCode`. The logic is fine. What hurts is the noise. Every parameter type and every DTO return type carries a `Contract.` prefix, and the class declaration implements `Contract.IFBoxClientManager`. The macro-plan methods write `System.Net.HttpStatusCode.NotFound`, while the data-monitor methods in the same file already use plain `HttpStatusCode.Conflict` and `HttpStatusCode.NotFound`. Because those plain forms already compile here, `System.Net` must already be in scope, so the long form is just inconsistent.

My fix is to add `using ObbeNia.Contract;` at the top and drop the `Contract.` prefix from the interface, every argument type and every DTO return type. I will also shorten the status-code checks to `HttpStatusCode`. Other parts of the class are getting the same treatment: the file with `GetDataMonitorGroup` is moving to unqualified names with its own usings. Keeping the `Contract.` prefix only here would leave this file as the odd one out.

For locals, `obj` and `para` become `payload`, since that is what they are: the anonymous body sent to `CallServer`. In `GetDmonGroupDmonsV2`, `returnVal` becomes `groups`, `mGroupItem` becomes `group`, and `mItem` becomes `dmonItem`. In `GetSomeDmonsV2` the list becomes `dmonItems`. In `AddDataMonitorPointV2` the temporary exists only to be returned, so I will return the awaited `ReadAsAsync<IList<long>>` directly. I am deliberately not pulling the repeated 404/400 handling into a shared helper. That is a larger change with its own risk. This pass should stay mechanical so it can be reviewed line by line.

Renaming the payload variables is safe for the wire format. The anonymous types take their member names from the projected expressions, such as `args.Name` and `cacheObj.BoxUid`, not from the variable name, so the serialized JSON keeps the same property names. The one real hazard is name resolution. The class sits in namespace `ObbeNia`, and types declared in an enclosing namespace take precedence over types brought in by a using directive. If `ObbeNia` itself declares a type with the same name as a contract type, such as `BoxArgs` or `ErrorCode`, the unqualified name would silently bind to the wrong type. I need to check for such collisions, or at least confirm that the build still resolves every signature to the `ObbeNia.Contract` types.

The method signatures must still match `IFBoxClientManager` exactly, or the interface implementation breaks. That depends on the types resolving as described above. All the comments describing the status mappings and the name copying stay attached to the same code. Other partial files also renamed fields and locals, such as `_boxServerAccessorsLock` and `changedValues`, and those have to compile together with this file.

There is no behaviour to add, so tests should guard against accidental change. Existing tests around these methods should pass untouched. Useful checks: 404 from the macro-plan endpoints still throws `BoxServerUnSupportException`, and 400 still yields a `BoxException` carrying the box number. `GetDmonGroupDmonsV2` still copies the group `Name` and `Id` onto every item and overwrites `DeviceTagMapper.Name` with `TagName` only when the mapper is non-null. `AddDataMonitorPointV2` still returns the deserialized uid list.